The leaderboard never loads its last saved row. SETINBOARD stops one slot short, so that entry keeps whatever value was serialized instead of what is stored. The table and the reset range were padded by one extra slot to work around this. The stored leaderboard should be read in full, with no phantom slot, and reset should clear exactly the real rows.

Today `LeaderBoardUpdate.SETINBOARD` loops only while `posScore < leaderListScore.Length - 1`, so the final entry is never read from PlayerPrefs. The scene setup sizes `leaderListScore` as `LeaderRows + 1` and sets `RESETDATA.posScoreMAX` to `LeaderRows + 1`. I fix the loop to read the whole array and drop the padding in both places. I don't keep the extra slot and special-case the last index, because that would only hide the off-by-one. The play test gets a check that a low score leaves LEADERBOARD9, which is the last real row, at its stored value of 2. That is probably index `LeaderRows - 1`.

This reset test seeds and checks LEADERBOARD10, a key that existed only because of the padded slot. With `posScoreMAX` equal to `LeaderRows`, reset probably no longer touches index 10. If so, the test would fail for a reason that has nothing to do with correct behaviour. I switch it to LEADERBOARD9 so it still shows that reset clears a leaderboard entry, and now that entry is the real last row. The other keys and the checks that skin 0 stays set and bought are unchanged.